Several places in the client code use vague local names, such as `template2`, `num`, `temp` and `current`, for item templates, counts and config results. This makes the reward-item display and related logic hard to read. Give these locals descriptive names without changing any behavior.

In the hero preparation controller, each reward entry in the loop becomes a UI item. It takes the item's `UISprite` and `UILabel`, reads the `ClientItemTemplate` from `pair.Key` and the count from `pair.Value`, then sets the sprite name, the atlas and the label text. The locals are called `template2` and `num`. `template2` suggests a second template that does not exist, and `num` is a label, not a number. I'm renaming them to `itemTemplate` and `countLabel`, which keeps `count` as the name of the integer. The HeroExp sprite swap, the `GameGui.GetAtlas` lookup and `index++` keep their exact logic.

I'm applying the same idea elsewhere: `current`/`num` in `ItemSystem.AddItems` and `temp` in the worker price and world boss level code. Renaming beats adding comments because the names travel with every use. These are scoped locals, so only compilation matters. I should check that no new name clashes with an existing local or field in its scope. No new tests are needed; the existing reward display should look the same.